Adding a product from this form always posts to a fixed hosted server. Because of that, the app cannot be pointed at another backend, such as a local test server. The product upload should go to the same configurable base address the rest of the app uses, so that tests and other environments can exercise it.

In the form view model, AddProductAsync builds a fresh HttpClient and hard-codes its BaseAddress to a fixed host. Every product add therefore goes to that server whatever environment is running. Other pages do the same thing with their own fixed upload URLs, and I'm moving them to App.BaseUri too. The test harness builds request URLs from its own BaseUri and starts a backend, so a hard-coded host keeps this path out of reach of tests. The fix is to set BaseAddress from App.BaseUri. That address probably has to end with a slash for relative paths to resolve correctly, which I need to confirm where it is defined.

The Splash.Entities using looks unused here, and I'll drop it. A test should add a product through the form against the local backend, then read it back with Get to confirm it arrived there.